The journey item tests cover reward tooltips elsewhere, but nothing checks the run lobby. Episode 1's lobby should list its two best rewards from Assets/Tables/8.json. Pressing the second reward should open its tooltip ("Crystal Crown"), and pressing beside the slots should close the tooltip and return to the lobby. Coverage matters so regressions in this flow get caught.

The existing test already checks an item tooltip. It opens it, checks the "Used to evolve treasures." text, taps Button_Close and asserts that no popup is current. I want to extend the same test so it continues from that point into the run flow. It taps Button_Run, steps the engine loop, and picks episode 1 through sp_obj_btnEp1/sp_obj_Button_Episode. The popup it lands on should be the StageAdventureRunLobbyWithoutRanking stage.

The test should pin down three things. First, exactly two ListItemRewardItem components sit under sp_obj_ItemList, matching the table data. Second, a press on the second one opens StageToolTip naming "Crystal Crown". Third, a press on the lobby itself, outside the slots, dismisses the tooltip and leaves the lobby as the current popup. Using Host.Press with an index covers the long-press path rather than a tap. Whether the lobby actually populates those slots and handles the outside press probably needs a check in the lobby code; if it doesn't, that is what this test exposes.